In the field manager, typing a caption or lookup table into a field's cell, or ticking a row's checkbox, and then pressing Save or Delete on the toolbar right away loses that last input. The edit or tick is ignored, and the user has to click elsewhere first. Save and Delete should act on exactly what the user sees in the grid.

cmdSaveField_Click and cmdDeleteField_Click read their data from the bound rows behind grdViewTruongHienThi or grdViewTruongTimKiem, whichever tab is selected. Save writes back or deletes the visible rows. Delete acts on the rows marked as chosen. The toolbar buttons take no focus, so a cell that is still in edit mode stays in edit mode when the click fires. Its editor text, or its pending checkbox tick, has not yet been committed to the cell. The handlers therefore see the old value. I suspect the tests passed only because they assigned Cell.Value directly, which skips the editor.

The fix is to end the edit at the very top of each handler, before anything reads the rows, on the grid that matches TabControl1.SelectedIndex. Focusing something else would also commit the edit, but that is indirect. Ending the edit on one grid is local and explicit. For Delete, the edit has to be committed before the confirmation prompt. The tests should drive the real editor: type into a cell without leaving it, and click the checkbox cells. Then they should assert that Save persists the typed text and that Delete removes the clicked rows.